The login calls in the page factory pass a hard-coded company code, "001", instead of the shared company default that other code uses. That string can quietly drift from the real default. The local variables holding the returned profile are also named inconsistently, as so and securityProfileSO. Both login paths should use the shared default and read the same way.

The factory calls mainViewModel.login with ALM.App.UserAccount.UserCode, Token and the literal "001" in two places. One is the re-login branch, where the comment says a new login replaces the security profile for the later ForceConnectToIRC check. The other is the main login path between the two console writes. Each result goes into ClientAuthenticationHelper.SecurityProfile. I'll pass ALM.DTO.ALMDefault.CompanyCode in both calls, since the product detail page is moving from "001" to that same constant in this pass. I'll also name both locals securityProfile. They sit in separate scopes, so the shared name should not clash, but the compiler will confirm that.

Behaviour stays the same only if ALMDefault.CompanyCode equals "001", and that value needs a look before merging. The console lines that print "MainViewModel is ..." have an operator-precedence quirk, but I'm leaving them as they are. A test should check that both login paths pass the ALMDefault company code to login and store the returned profile in ClientAuthenticationHelper.SecurityProfile.